The character portrait code in ADVManager is incomplete. Script lines that show or hide a character have no routine behind them, so portraits cannot fade in or out, and the code may not build. The web-preview branches that load character CSVs and images from the server test the preview mode under a name that probably no longer matches the enum. I want portraits to fade in with their move or rise/squat motion and fade out cleanly, with Enter, skip and the config screen finishing the animation at once. In server preview, character assets should load from the server again.

Today this part of ADVManager has `BustUpShowCreateObjectFunc`, which builds a body and face pair from prefabs or from server sprites and returns both objects. Nothing takes that pair, places it, fades it in and records it in `CharaObjects` and `CharaFaceObjects`, and nothing fades a portrait out and releases it. The rest of ADVManager probably still starts `BustUpShow` and `BustUpHide` coroutines, so I am writing both here with the signatures those call sites seem to expect. I still need to check each caller's argument order. The new methods return `IEnumerator`, so the file needs `using System.Collections`.

The preview checks in this file compare against `PreViewMode.Server`. Other parts of ADVManager are moving from `ServerOnly` to `AllServer`, so `AllServer` is probably the member the enum defines now. I am renaming every check in this file to match. That covers the Designated branch, where the base sprite name is read, and the typeA and typeB CSV and sprite loads. I will confirm against the `WebPreViewScript` enum itself.

For the show routine, I first clear any other character standing at `endposx` with `DestroySamePositionChara`. Then I take the prefabs from `BodyObjDic` and `FaceObjDic`. When skipping, no look-ahead preload runs, so in that case, or whenever the dictionary has nothing, I load from `Resources` under `chara/`. The file names come from `GetBustUpFileName` and `GetBustUpFaceFileName`. If there is no face name, I build one as the body name plus `_face`. If there is still no body and `PreLoadCharaObjectList[no]` is empty, I stop. A face whose root carries `ChangeFace` is parented under the body's `base`. Other faces stay where the create function put them.

The motion follows the kind of move. For Normal, each frame adds `alpha` to the group alpha and steps the position by `movex` and `movey`. The position is clamped at `endposx` and `endposy` according to the sign of each step. The loop ends when alpha reaches 1, or never runs if `alpha` is 0 or less. Rising and SquatDown instead step through `targets`, each over `frames[phase]` frames with smoothstep easing, while the fade continues capped at 1. A phase of zero frames snaps to its target in one update. In both modes, `enterkey`, `skip` or `_config` ends the animation, and the final step forces alpha to 1 and the position to `endposx` and `endposy`. That final snap means the last target only looks seamless if it matches `endposy`, and the callers need a look for that. Every frame also checks whether the object has been destroyed, since another command may have removed it.

The hide routine finds the object's slot with `System.Array.IndexOf` and applies the layer with `SetBustUpLayer`. It then fades out from the current position, stepping by `movex` and `movey`, and stops early on the same three conditions. After that it destroys the body and, if the slot was found, the face, and nulls both slots so the next show builds fresh objects. The face, cheek, posx and posy arguments go unused there, because CharaFunc already handles expression and repositioning. They stay only so the call mirrors the show routine.

Tests should cover these cases. A Normal show must stop exactly at the end coordinates when the step overshoots. A zero-frame phase must snap in one update. Pressing Enter mid-fade must leave alpha at 1 at the end position. A show while skipping must load from Resources. A hide must leave both slots null. And in AllServer preview, character CSVs and sprites must be requested from the preview URL.